The sparkline code reaches the sheet's formula and tracking object through a worksheet member called `dd`. That name says nothing about its role, so the code that attaches and detaches range trackers is hard to read and maintain. The member is being renamed project-wide to a meaningful name, and every caller needs to follow so the build keeps working with tracker behaviour unchanged.

Right now `AttachTracker` unregisters any existing `Tracker` through `collection.Worksheet.dd.ir` and unhooks `OnTrackerChanged`. If `DataRange.ToA1Reference()` is empty it returns. Otherwise it builds a new tracker with `dd.iq`, passing the A1 reference, the location row and column, and two `true` flags. The copy path does the same `iq` call on the target `SparklineCollection`'s worksheet. The worksheet member is being renamed to `CalculationOptions`, and other callers are moving with it: the sparkline-group data tracker, and the table column formula code that casts it to `IFormulaValues`. So every `dd` reference here has to switch to the new name, or this file stops compiling.

This is a pure rename. The arguments, the empty-reference early return, and the order of event subscription all stay the same. The names `ir` and `iq` themselves are unclear, but renaming them belongs to a separate step. Any other references to `dd` across the project still need a search. Existing sparkline tests should pin down that trackers still attach and fire `Changed` after copy and rename-sheet.